The V2 certificate request model repeats every basic field of the original certificate request (CA, template, subject, location, resource, secret name, validity, auto-renew settings), each with its own JSON name. The two copies can drift apart, and a V2 request cannot be passed where the original request type is expected. V2 should be a true extension of the original request, carrying only its extra fields.

Right now CertificateCreateRequestV2Model is a standalone class. It declares CAID, TemplateID, SubjectName, SelectedLocation, ResourceID, SecretName, ValidityInDays, AutoRenew and AutoRenewPercentage itself, interleaved with the V2-only members: SubjectAltNames, EKUs, KeyUsages, UploadFullChainToAkv, CertificateTags and probably a few more. CertificateCreateRequestModel most likely declares those same shared properties. I want V2 to inherit from it and keep only the V2-specific members. I prefer this to a shared interface or a composed inner object. An interface would still need every property written out again, and a nested object would change the JSON shape that clients send. Inheritance keeps the wire format flat and lets code that accepts the base model take a V2 request.

This only works if the base class has exactly the same names, types, JsonPropertyName values and string.Empty defaults. Otherwise the JSON contract changes without any error, so I still need to check each one. I also need to look for a property in the base class that V2 never had, because it would now start showing up in V2 payloads. Another risk is a V2 member with the same name as a base member, which would hide it with a compiler warning. A test should serialize a V2 instance and confirm that every expected JSON key is present exactly once with its old name. It should also round-trip a sample payload.